The broker kinds for MultiCharts now use one consistent set of names across the project (Profession, Concord, Obbera, Tallalio and so on). The switch in PELRATOR that picks each broker's "TS Support" folder still uses the old names, so it no longer builds against the renamed kinds. It needs to use the current names, and every broker must still resolve to the same 32-bit or 64-bit folder.

The switch on `brok` sets `subPath` to a `\TS Support\...` folder for each broker, taking the "64" variant when `is64` is true. Four of its cases use names that the rest of the code no longer uses. Elsewhere the plain MultiCharts kind is now `MCKind.Profession`, the Concord one is `MCKind.Concord`, and TallaLio is `MCKind.Tallalio` with a lowercase "l". So `JC`, `SinoG`, `YuanDa` and `TallaLio` either no longer exist or point at the wrong member. I keep the case labels in line with the names the other switches use. I don't add aliases on the enum, because that would bring back the inconsistency the renaming set out to remove.

The important rule is that only the labels change. The folder strings stay exactly as they are. `Profession` must still resolve to `\TS Support\MultiCharts\` and `\TS Support\MultiCharts64\`. `Concord` keeps "Concord MultiCharts", `Obbera` keeps "Obbera MultiCharts", and `Tallalio` keeps the mixed-case "TallaLio MultiCharts" folder name. Installed folders won't follow the enum rename. The `President`, `Capital` and `KGI` cases already use current names, so they stay as they are. I should check that `MCKind.Obbera` really exists under that spelling. I should also check that no other switch in PELRATOR still uses the old names. A test should run each kind with `is64` both true and false and check that the exact `subPath` strings are unchanged.